When the polar mode is active and a second form is linked, so that it becomes the rectangular selection, asking `SelectFormPoint` for a rectangular-coordinate point returns a point from the wrong form. The point should come from the form selected for the mode that was requested. Callers that query a specific mode need to get that mode's data.

`SelectFormPoint` takes an explicit `eCoordinateMode`, but it always passes `SelectFormNumber` to `FormPoint`. That number probably follows whichever mode is active, as `ActiveProcessCoordinateMode` binds it. So with polar active, a `RectCoord` request reads the polar selection's form at the given index. There are separate per-mode selections: `RectSelectFormNumber`, `PolarSelectFormNumber` and `CollationSelectFormNumber`. I pick the one that matches the requested mode. RectCoord maps to the rect selection and PolarCoord to the polar selection. Everything else falls to the collation selection, so I should check that no other enum values exist that would be wrongly sent there.

Writing the mapping inline keeps this change to one method. If other callers need the same mapping, a small helper would be better, and that is worth checking. The test builds the arc document and makes its polar data with `CalcCreatePolarAutomatic`. It then links an eleven-point second form with X at i*10. It asks for rect index 10 and expects X=100 and Z=0, which pins the read to the rectangular selection.